The file time-stamp grid shows Date Created, Date Updated and Date Accessed with a 12-hour clock and no AM/PM marker. A file written at 14:30 shows as 02:30, exactly like one written at 02:30 in the morning. That makes the listed times ambiguous, and it is risky in a tool whose purpose is to let users edit these time stamps and write them back to the file. The three date columns should show an unambiguous 24-hour time, so the hour seen and edited is the real one.

The template sets the same custom format on the DateCreated, DateUpdated and DateAccessed cells: "yyyy/MM/dd hh:mm:ss". In .NET custom date formats, lowercase hh is the 12-hour hour, so afternoon times show as 01 to 12. The format has no tt designator, so nothing tells the user which half of the day they are looking at. The cells' Format is DateTimePickerFormat.Custom, so this string decides both how the value is displayed and how the user edits it. The form binds these cells to Date columns and writes edited rows back to the file, so if editing goes by the shown hour, an afternoon time may be saved twelve hours off.

I could add a tt marker and keep the 12-hour clock. But the yyyy/MM/dd layout already reads as an ISO-like, culture-neutral format, and HH sits naturally with it. HH also shows the true hour with no locale-dependent AM/PM text. So I switch all three cells to "yyyy/MM/dd HH:mm:ss". The validators on DateUpdated and DateAccessed compare Date values, not text, so they should not care about the display format. That is worth confirming when I run it.

Other places that format these dates, such as a status line or a log, probably deserve a look for the same hh mistake. A test should load a file whose times fall in the afternoon and around midnight. Each cell should show 00 through 23, and a value edited and applied should land on the file with the same hour.